The document breakdown popup for serial numbers is fragile. If the loaded dataset has no second table, or a document carries no series, leftover series data from a previous document can stay around. Load errors are swallowed silently, so the user sees an empty or stale grid and no explanation. Typing a non-numeric quantity in the series grid crashes the edit. Rows that are not realized in the grid break processing. Checked articles with no series are handled as if they had some. The popup should load cleanly, report load failures, and tolerate bad input.

Right now the loading code reads ds.Tables[1].Rows.Count without checking that a second table exists. TablaSeries is never reset between loads, and DesgloseSeries keeps its old value when the new document has no series. The whole block sits inside a bare catch that does nothing. So a missing table raises, the catch hides it, and the user gets whatever state was already there. I will reset TablaSeries to a fresh DataTable on each load. The series branch will only run when ds.Tables.Count > 1 and that table has rows. In the else branch, next to collapsing btnSeries, I will set DesgloseSeries to null so a document without series carries nothing over.

The catch should name the exception, show a MessageBox with its message, and return. That stops the rest of the method from running on a half-built state. It is simpler than trying to recover, and the user at least learns that the breakdown did not load.

The loop over checked items currently goes into the series branch whenever TablaSeries has any rows. That is wrong when the checked article has no series of its own. I will also require that some row's CodigoArticulo equals the code in column 1 of that grid row. In the other loop, ContainerFromItem can return null for rows the DataGrid has not generated, probably because of virtualization. GetCellContent on a null row would then throw, so I skip those items. Skipping is a compromise: unrendered rows get no processing. It is still better than a crash, but it is worth checking later whether virtualization should be turned off.

In the series cell-edit handler, Convert.ToInt32 throws on empty or non-numeric text. I will use int.TryParse instead. On failure, the TextBox goes back to the current value of TablaSeries.Rows[row][col] and the handler returns before DesgloseSeries is touched. Tests should cover these cases: a dataset with only one table, a document with series followed by one without, a thrown load error that shows the message, non-numeric and empty quantity input that restores the old value, and a checked article whose code is not in TablaSeries.